The device database handler cannot open its database reliably, because its connection string runs the cache size and journal mode settings together. The library should build and open that database with both settings taking effect, so the new tests and example can run against it.

When the handler's constructor opens the device database, it builds its connection string with string.Format. It places "Cache Size=1000000 Journal Mode=memory" with no semicolon between them. The connection-string parser probably reads that as one key whose value is "1000000 Journal Mode=memory". The cache size then either fails to parse or comes out wrong, and the memory journal mode is never set at all. The fix is to add that one missing separator. I keep the rest as it is: the Data Source, the PRAGMA key entry and Preparestmt Threads all stay, and so does the FileNotFoundException check that runs first.

The Strings resource used in that exception message is probably meant to resolve from DatabaseHandler.Properties. That is why this file, and the other handler file that needs it, both import that namespace. A test should build the database from the shipped script and open it through SqliteDatabaseHandler.Instance. It should check that lookups such as GetDeviceIdByName return the inserted rows.